The routine that builds the replay timeline makes each new replay line from the previous one through a throwaway temporary (`lastpl`, or `lastrec` at the final showdown sweep). That is two lines of ceremony, repeated in about a dozen places across blinds, preflop, flop, turn, river, the showdown fallbacks and the winnings. It makes the steps harder to read and invites the name to drift, as `lastrec` already has. I'd like each step to build its snapshot directly from the current line, with the replay output staying exactly as it is today.

Right now every stage of the replay builder follows the same pattern. It stores the current `opl` in a local (`lastpl` almost everywhere, `lastrec` once before the final "*** SHOW DOWN ***" sweep). It then assigns `opl = new oReplayLine(lastpl)` and mutates the fresh copy: stack and bet sizes, action text, board cards, pot sweeps. Finally it calls `HandAction.Add(opl)`. The local is read exactly once, as the constructor argument, and after that it is not used within the shown portion of each block.

Nothing is broken, so this is readability rather than a bug. The temporary exists only to make explicit that the copy is taken from the old line before `opl` is reassigned. In C#, though, `opl = new oReplayLine(opl)` already evaluates the right-hand side first, and the argument is the reference held before the assignment. So the constructor receives the same object the temporary would have held. Folding the temporary into the call keeps each step to a single clear statement, "advance to a copy of the current line", and it removes the odd one-off `lastrec` name.

I could instead pull the pattern into a small helper that advances `opl` and maybe appends to `HandAction`. The code hints at that, since the copy-then-add shape repeats in every branch. But the add happens at different points: after a switch, after a pot sweep, sometimes after a fallback. The mutations in between vary too much for a helper to stay simple. Inlining the argument is the smallest change that gets rid of the noise without touching control flow, so I'll stop there.

For edge cases, I need to confirm that no later code in the method reads `lastpl` or `lastrec`. The per-loop and per-branch `lastpl` declarations live in their own blocks, so they can't leak. `lastrec`, however, sits in the outer block that holds the loops, before the winnings loop, so I must check that nothing after it refers to it. The winnings loop itself declares its own `lastpl`, which is also going away. Dropping `lastrec` also removes one name from the outer scope. That can only reduce naming conflicts, never add one.

What `new oReplayLine(opl)` does internally stays the same. Whether it deep-copies the `Player` array, so that earlier snapshots in `HandAction` aren't altered by later mutations, is a property of the constructor, and this edit doesn't touch it. It probably does, given that the replay relies on each step being independent, but that still needs a look if anyone reports earlier frames changing. No other file needs to change, and the order in which lines are appended to `HandAction` is identical.

A test should pin down that the replay sequence is unchanged. For a representative hand with blinds, preflop action, flop, turn, river and winnings, it should compare every entry's `ActionLine`, `PotSize`, board cards and each player's `StackSize`, `BetSize` and `ActionText` against the current output. It should also cover hands with a missing flop, turn or river, which hit the "*** SHOW DOWN ***" fallbacks. It's worth asserting that consecutive `HandAction` entries are distinct instances and that an earlier entry's values don't change once later steps are built, since that is the invariant the copy call is meant to preserve.